The UDP server decides what to do with an incoming message by comparing its command against hand-typed names. Senders build those commands from the shared command definitions, so the two can drift apart and messages would be silently ignored. The server should recognise commands from that single shared definition.

Right now the receive loop decrypts a message into messageEntity and switches on messageEntity.Command against the literals "Login", "SendMsg", "Extension" and "Exit". Login adds or updates the sender's endpoint in _clientList, and Exit removes it. The sending side builds its payloads as Command.Login + Spliter.MessageBody and so on. If a Command value is ever renamed or differs in case from a literal, the server's switch falls through and the message is dropped without any error. I'm pointing each case label at the matching Command member rather than turning commands into an enum, because an enum would force every concatenation and the parsing step to change for no real gain.

C# case labels must be compile-time constants. So the Command members have to be const strings, not static readonly, and I need to confirm that. The UDP client's receive switch has the same four literals and should get the same treatment. A test should encrypt one message per command with Utility.EncryptMessage and feed it through the server. It should check that Login registers the sender in _clientList, Exit removes it, and SendMsg and Extension each reach their own branch.